The PPM command sequencer can crash in two ways. A hardware reply of two characters or fewer throws when the code reads its status character. An empty command list throws a divide-by-zero when the index wraps. Both should be handled instead: a short reply counts as an error and stops the step, and an empty list just resets the index.

In the PPM sequencing code, each reply in strCmd is printed with PrintMainDebug. The code then takes strCmd.Substring(2, 1) to read the status character and stops on "?" or "!". If the reply is too short, that Substring call throws, and nothing is there to catch it. The same pattern appears twice, once in the plain command path and once in the sweep-lock path that counts "YES;" endings. Since a truncated reply means the command did not go through, I map any reply of length 2 or less to "!". The existing error handling then breaks out, and everything downstream stays as it is. This is better than wrapping the code in a try/catch or inventing a new status value.

Where the sequence wraps, PPMcommandsIndex %= PPMcommands.Count divides by zero when the list is empty. The existing comment even says so. I guard the modulo on Count > 0 and otherwise set the index to 0. I also correct the comment. The HwVal reset to OCTA_CMD_LOAD_PRESET_CALIB stays as it is. Tests should feed a reply of length 0, 1, and 2 to both paths and check that they break without advancing. A further test should run with an empty PPMcommands and check that the index is 0 and nothing throws.